General carries two test hooks for the same job: the older Opener and the StartProcess seam that OpenDocument already uses. The duplicate should go, while the test fixture still records opened files and addresses instead of launching them, and still points the message server at a dead address.

Today the fixture sets General.Opener to a lambda that appends file plus args to the opened list. OpenDocument checks Opener first and returns early, so the later StartProcess path never runs under test. That leaves two overlapping seams in production code. I will delete Opener and have the fixture replace StartProcess with a lambda that records the ProcessStartInfo's FileName plus Arguments and returns null. Dispose will put back Process.Start instead of clearing to null, so later code still has a working delegate. OpenDocument builds the info with args ?? "", so a null argument now records as empty, and the concatenated string comes out the same. I still need to check that OpenDocument copes with a null Process being returned, probably inside its try.

The MessageServer setting is being assigned through the Settings indexer here and in the other tests, and the Updater test uses the same indexer for UpdateServer. That is probably because the typed property has no setter, since it is an application-scoped setting. The indexer sets the value for the test run without making the setting user-editable. Tests should still show that opening a document lands in opened with the expected string and that no real process starts.